The ascent solver can call a plan usable when the final speed hits the target even though the vehicle ends lighter than the stack would be with every stage burnt dry. A climb like that reaches orbit only on mass that the defects supply, mass that does not exist. Such plans should count as unable to reach the target, and the reason should say how much propellant is missing.

At the moment AscentSolver decides `reaches` by looking at speed alone: the speed at the final node, `xbar[e+3..5]`, has to be at least `p.TargetSpeed * (1 - 1e-3)`. The final mass at `xbar[e + 6]` is never looked at. If the problem is hard, say 2000 km with no coast, the passes can settle onto the orbit while their dynamics defects supply mass, so the last node sits below `p.FinalMassFloor`. I plan to compute how far short of the floor the final mass is and require that shortfall to be at most `1e-3 * p.M0` before `reaches` is true. A small shortfall is tolerated because of solver noise. I scale that tolerance by initial mass so it behaves the same on heavy and light stacks. The defect tolerance already in place is too loose to catch this case, so I want an explicit check against the floor.

The failure reason also needs a new first branch. When the shortfall is over tolerance, the reason reads "the stack cannot reach the target: N kg past its propellant". I put that branch ahead of the speed-based message and the non-convergence message, because a plan that ends short on mass has reached its speed only with mass it does not have. The test builds a GameHost with upper thrust 20,000 and booster propellant 6,000 and targets 2000 km. It asserts that the plan is not Usable and that the reason begins with "the stack cannot reach the target".